The physics ability code in this class has small readability problems that make it harder to review. Door rotation predeclares dummy values that `ToAngleAxis` overwrites anyway. Photon types are fully qualified in some places and not in others. The flick logic calls the clamped mass `massMult`, which reads like a force multiplier sitting next to `forceMult` and `forceScale`, even though it is a mass. I want this tidied so the code says what it means. Gameplay must not change at all: the same door correction, the same host-only message handling, the same flick forces and the same eye flash.

The door-hold code sets `angleDeg` to 0 and `axis` to `Vector3.up`, then passes both as out parameters to `delta.ToAngleAxis`. The method has to assign them, so those starting values are never read. Declaring them inline in the call is equivalent and drops two lines that suggest a fallback that does not exist. The fold from 0..360 to -180..180 after it is unaffected.

There are two fully qualified Photon references: `Photon.Pun.PhotonNetwork.IsMasterClient` in `HandleNetworkMessage` and `Photon.Pun.RpcTarget.All` in the eye-flash RPC. I want the short forms `PhotonNetwork` and `RpcTarget`. That only compiles if `Photon.Pun` is already imported at the top of the file. I expect it is, since other Photon usage elsewhere in the class probably relies on it, but I need to confirm that before shortening the names. If the import is missing, the short names won't resolve, and I'd rather find that at build time than assume it. I also need to make sure no type named `PhotonNetwork` or `RpcTarget` in scope would shadow the Photon ones. The host-only early return and the `RpcTarget.All` broadcast with argument 1 mean exactly the same thing either way.

The flick computation is where naming actually matters. `massMult` is `Mathf.Max(0.25f, pgo.rb.mass)`, the rigidbody mass floored at 0.25. It is used as a mass: compared against `massCap`, divided into it, and passed to `Mathf.Sqrt`. Next to `forceMult` and `forceScale` the old name suggests a third multiplier and invites someone to multiply by it. Renaming it to `effectiveMass` matches what the comments already describe. A rename is better than restructuring the formula, because the comments' worked examples (mass 4 with cap 2 giving 0.5 clamped to 0.35, mass 20 giving 0.1 raised to 0.12, the 4.5·sqrt ceiling) still hold word for word. I am not touching the 0.25 floor, the 0.5 minimum on the cap, or the 0.12–0.35 clamp.

Since none of this changes behaviour, the useful check is regression. A flick on a light object, a mid-mass object, and one above `PoltergeistFlickMaxMass`, with and without combo, should produce the same impulse as before. A door held off-angle should still rotate back the short way. In multiplayer, clients should still ignore requests and the eye flash should still reach everyone. A clean compile with the shortened Photon names is the main thing to confirm.